Spawning a block can hang the game. When every color that has a spawn cap is already on the board at or above its cap, the spawner keeps re-rolling colors forever and the frame never finishes. Spawning should still pick a color under its cap when one exists. When none does, it should go ahead and spawn anyway rather than freeze.

When choosing a spawn color, the code rolls `randColor` and re-rolls while that color's entry in `_spawnInfo.colorMaxCounts` is not -1 and is at or below `_gm.GetBoardColorCount(randColor)`. Board counts cannot change inside that loop. So if every rollable color is capped and full, no roll can ever pass, and the loop never ends. The caps were fixed up front because the spawn order is not known, but nothing covers the case where all of them are reached.

I'll guard the loop with a helper that reports whether any color is still spawnable. A color counts if its cap is -1 (unlimited) or above its board count. Colors whose cap is 0 are skipped. When the helper returns false, the loop exits and the last rolled color is used, going over its cap; that beats a freeze.

The helper scans up to `SPAWN_COLOR_MAX` and builds each color as `C1 + idx`. `RandomColor` only rolls within `_colorKindNum`, though. I need to check two things: that colors outside that range have a cap of 0 so they are skipped, and that the array index matches the enum offset. Otherwise the guard could report a color as available that can never be rolled.

Board counts are fixed, so re-running the helper on each pass is harmless. A test should fill the board so every capped color is at its cap and confirm spawning returns. It should also leave one color under its cap and confirm that color, or an unlimited one, is chosen.